The log-in screen's server calls spell out the full namespace path for the reply delegate types. The other scripts that talk to the server import that namespace and use the short names. The log-in screen should follow the same style so it keeps compiling alongside them and reads consistently. Its behaviour must not change.

In LogInGUI, three calls build their reply callbacks with the fully qualified delegate types: two `MessageCreator._LogIn` calls use `GarbeRio.Extraordinaries.Server.DelegateResult`, and one `_Register` call uses `DelegateRegisterResult` from the same namespace. The new scripts that use the same server messages, such as LoginHandler and CardStorage, begin with `using GarbeRio.Extraordinaries.Server;` and never qualify these names. LoginHandler even passes plain method groups. I will use the short names `DelegateResult` and `DelegateRegisterResult`. That keeps the log-in and register flow identical: the same callbacks (`LogInReply`, `RegisterReply`) and the same email and password arguments.

The short names only resolve if the file imports `GarbeRio.Extraordinaries.Server` or the types are visible without it. I still need to check the top of the file for that import and add it if it is missing. I could drop the explicit `new` and pass method groups as LoginHandler does, but I'll keep the edit to the names only. No new test is needed beyond a clean build. Existing network tests that go through `MessageCreator` should keep passing.